When the student or staff sub-menu component gets an unauthorized response from the API, it retries once with a client built from config and the stored token. The retry never takes effect, because the next pass throws that client away and builds a fresh one from the helper. Those helper clients are the ones being refused, so the student or staff record never loads. On the retry pass, the component should actually use the fallback client so the record loads.

In the student component, every pass through the load loop calls HttpClientHelper.GetHttpClient for the Info API and assigns a new StudentInfoesClient. That happens before GetStudentInfoAsync runs. The unauthorized catch sets retry and hasUnauthorizedRetry, then builds an HttpClient with the StudentInfoApi base address and a Bearer header from AuthResponse?.Token. But the second pass overwrites that client right away, so the retry repeats the same request through a helper client. The comments even admit this. The staff component has the same shape with Apis.Hrm and EmployeeInfoClient. Fixing one without the other would leave the two behaving differently, so both change together.

The simplest fix uses the flag that already exists: wrap the helper-client creation in a check on !hasUnauthorizedRetry. The first pass still builds the helper client. The retry pass keeps whatever the catch assigned. I'd rather not drop the helper call altogether, because the first attempt should still go through it. I'd also rather not move the fallback client into the loop body, which would duplicate the setup. The comments in both spots need rewriting so they say the next pass uses the rebuilt client. Other failures stay as they are: a bad StudentId still ends in the general catch, and so does a missing staff id. Tests should make the helper's clients get refused, render each component, and assert that the student's FirstName and the staff member's StaffId load through the retry client.